Several image and stream helpers in this class hand back byte arrays that do not match the real data. Encoding a bitmap to bytes can leave trailing zero padding. Reading a stream into bytes always adds an extra zero byte and may silently lose data when a single read comes up short. Making a thumbnail closes the source stream while the image may still depend on it. Callers need exact, complete byte arrays and a thumbnail path that does not fail because of early stream disposal.

Right now the encoder method saves into a MemoryStream and returns ms.GetBuffer(). That returns the whole internal buffer, which is usually bigger than what was written, so the array can end in unused zero bytes. Switching to ms.ToArray() copies exactly the written length. The stream-to-bytes helper allocates iStreamLength + 1, so its last byte is always zero. It also calls stream.Read once, and Read is free to return fewer bytes than asked for. I'll size the array to iStreamLength and loop, advancing an offset by each return value. I stop when the array is full or Read returns zero or less.

A stream that ends early still leaves trailing zeros in the array. I'm keeping the current return shape rather than throwing or trimming, and the existing Close stays after the reading. The thumbnail method builds aImage with System.Drawing.Image.FromStream(myStream1) and then closes myStream1 straight away. GDI+ images made from a stream generally need that stream to stay open for their whole life, so GetThumbnailImage can fail afterwards. I'll move the Close to after aImage.Dispose(), keeping the existing Flush and the fixed-size GetThumbnailImage call as they are.

Callers that may have been trimming the padding or the extra byte themselves probably need a look. Tests should check these things:
- The encoder's output length equals the encoded stream length.
- The read helper returns exactly stream.Length bytes, including from a stream that only yields a few bytes per Read call.
- A thumbnail can be produced from a valid image without an exception.